The updater installs downloads that it has not checked. If the update manifest carries no MD5 hash, the update window skips verification and launches whatever it fetched. It should refuse instead: show the update error, delete the download and close the window, so that nothing runs without being checked first. There is a second problem. When the phone asks for a new ASR profile, the edit dialog wipes the provider's default name and endpoint, which makes the user type them again. A new profile should keep those defaults. Both behaviours need tests that keep them from coming back.

Today the update window checks the MD5 only when `_manifest.md5` is non-empty. A manifest with no hash therefore goes straight to `Process.Start(_tempPath)`. The fix is to always compute the hash and compare it with the expected one, using an empty string when the manifest has none. An empty expected value can never match a real hash, so the existing mismatch path handles this case. That path logs the error, shows the `update_error_title` box, deletes the temp file and closes the window. I prefer this to adding a separate "no hash" branch, because the refusal reuses one well-tested path. The message box uses `_manifest.md5` in its text, and that value may now be null. The message box code calls `Replace` with a null value, and I believe that is tolerated, but I need to confirm it.

For the test, the download has to resolve locally. A temp file with a `file://` URL and a manifest with no `md5` should do. The test then clicks the single `RoundedButton` on the `UpdateWindow` and waits for a form whose title is `update_error_title`. After closing that form it asserts that the window closes and that the setup exe named `LomoType-Setup-<version>.exe` in the temp folder does not exist. Two details matter here. I randomise the version so that leftovers from earlier runs cannot interfere. I also show the window through `BeginInvoke` on the settings form, as UpdateService does, because Mono's missing HideCaret otherwise throws on the test thread.

Under Mono, WindowsFormsSynchronizationContext posts to whichever thread created the first context, which can be the thread of an earlier test. The download completion would then never reach this UI thread. To avoid that, the test installs a small SynchronizationContext whose `Post` calls `BeginInvoke` on the control.

In the ASR dialog, the constructor sets `SelectedIndex` first, which writes the provider defaults. It then unconditionally overwrites `_nameBox` and `_endpointBox` from `Result`, and for a new profile those values are empty. Writing them only when `_isEdit` keeps the defaults for new profiles. The existing AsrFormRequest test should assert that the dialog's text boxes contain "Prov 1" and "wss://x". While I am here, `RebuildCredentialFields` clears its panel without disposing the controls, which leaks their handles. It should dispose each child instead. The negotiators' `Cancel` also has a fault: it skips closing the stream when the quit write throws, which leaves a blocked Read hanging. Moving the close outside the try fixes that, and a loopback test with the send side shut down pins it.